The pagination block in the xinxi_index page builds its HTML in a local string called `pageisop`, a name that says nothing about what it holds. That makes the method harder to read and maintain. Please give this local a clear name that reflects that it is the page-list markup. The rendered pagination output must stay exactly the same.

The method assembles the pager markup in one local string. It starts with the "第x/y页" counter and a 首页 link, then appends one div per page from iBeginPage to iEndpage, with the current page marked "pageNum check". It finishes with a 尾页 link and assigns the same string to both pagelist.InnerHtml and pagelist1.InnerHtml. The name `pageisop` is unclear and hides that role. The other locals in this stretch use a type-prefix style (sPath, iNowpage, iPageNum), so `sPageList` fits that convention and matches the pagelist controls it feeds.

This is a pure rename, so I won't switch to a StringBuilder or extract a helper. Either would widen the change beyond readability. Every use sits inside this block: the declaration, the two branch appends in the loop, the trailing append, and the two InnerHtml assignments. All of them must change together, or the build breaks. The surrounding logic stays untouched, including the iEndpage bound and the con.Close/Dispose calls. A check only needs to confirm that both pager containers render byte-identical markup for the first, a middle, and the last page.